Across the Ebx type classes, every GetHashCode override repeats the FNV-1 offset basis and prime as bare numbers, and they are spelled several ways: unchecked((int)2166136261), -2128831035, unchecked((int)0x811c9dc5), 16777619 and 0x1000193. A reader has to work out by hand that these are the same values, and a typo in any one class would quietly give it a different hash scheme. I want both values defined once and used by name in every override. Every hash result must stay exactly the same as today.

Each override works the same way today. It seeds an int with the 32-bit FNV offset basis, then for each field multiplies by the FNV prime and XORs in that field's GetHashCode. Only the spelling of the two numbers varies. In this file the seed is unchecked((int)2166136261) and the prime is 16777619. Other classes seed with -2128831035, and some use unchecked((int)0x811c9dc5) with prime 0x1000193. All of them are the same basis and prime. The comments already explain this, for example that 2166136261 read as an int is -2128831035, which shows the spelling is confusing enough that people keep writing notes to say so.

The problem is the repetition, not the algorithm. Dozens of copies of two magic numbers in three or four spellings cannot be checked at a glance. If one copy were mistyped, that class would still compile and still hash, just with a different scheme, and nothing would flag it. I plan to add a small static holder, FNV1Hash, with two int constants: Init for the offset basis and Prime for the multiplier. Every override then writes FNV1Hash.Init and FNV1Hash.Prime in place of the literals.

I considered replacing the chains with HashCode.Combine or a helper that takes the fields. That would change every hash value, and may not exist on the target framework. It would also change the shape of dozens of methods that the comments describe as matching the Equals field order line for line. Keeping the inline chain and swapping only the literals changes no behaviour and leaves the field order, and so its pairing with Equals, exactly as it is.

The main care point is the type and value of the constants. Init has to be the int -2128831035, written through an unchecked conversion of 2166136261 or as the negative literal. Prime has to be an int so that hash * Prime stays int arithmetic and wraps as it does now. If either were a uint or a long, the expressions would widen or fail to compile at the int assignment. Precedence does not change: in the forms that lack parentheses, hash * FNV1Hash.Prime ^ x still multiplies before the XOR, exactly like the literal version. Making them const rather than static readonly keeps them compile-time values, just as the literals were.

This has to reach every GetHashCode in the Ebx types, not only this file. Several other classes use the -2128831035 and 0x811c9dc5 spellings, and one uses var hash = (int)2166136261. I'll search for 16777619, 0x1000193, 2166136261, 0x811c9dc5 and -2128831035 so no copy is missed. The comments that still quote 16777619 or 0x811c9dc5 stay accurate, because the values themselves do not change.

A test should pin FNV1Hash.Init to -2128831035 and FNV1Hash.Prime to 16777619. It should also check that a sample object, such as one with name and descriptor set, hashes to the value the literal formula gives. That guards both the constants and their types. A check that two instances that compare equal still have equal hashes confirms the Equals pairing held up.